Opening the time picker when no time has been set yet and then closing it throws a FormatException, because the empty text it gets back cannot be parsed. Closing the picker without a value should just leave the current time alone rather than crash.

In the DateTimeOK handler, the picker sets TimeValue with Convert.ToDateTime on whatever string DateTimeView hands back. DateTimeView is built from TimeTxtBlock.Text, keeps it verbatim, and returns it unchanged on close. When the picker has no value yet, that text is empty. Convert.ToDateTime uses the current culture and throws FormatException on text it cannot read, and empty text is such a case, so a plain open-and-close crashes.

I'll switch to DateTime.TryParse, still with the current culture, and assign TimeValue only on success. On failure TimeValue stays as it is, and PopChioce still closes. I prefer this to adding a special check for empty text, because it also covers any other text that won't parse. DateTimeView's load path has the same problem with _formerDateTimeStr, so there it should skip filling the fields on a failed parse. A test should show that closing with empty text leaves TimeValue unchanged and closes the popup, and that valid text still sets it.